Installing the synchronization context can hang a second caller. One thread waits while another is mid-install, and it only pumps messages when a context already exists, so it can spin without processing events. Separately, an AutoCloseTimer value of 0 still arms the auto-close timer, although 0 should suppress it. Both should behave as intended.

While `_installingContext` is set, a waiting thread loops. It calls `Application.DoEvents()` only inside the `_synCtx != null` branch. If the first thread hasn't assigned `_synCtx` yet, the waiter spins without pumping messages, which can starve whatever the installer depends on. The flag is also a plain bool read in a loop from another thread, so the read may be cached and the waiter may never see it cleared. I'll make `_installingContext` volatile and move `DoEvents()` out of the branch so it runs on every pass. The trace message stays conditional on `_synCtx`. A full lock would probably deadlock against the message pump, so I'm not using one.

The comment next to the timer setting says 0 or negative suppresses the timer, but the check is `>= 0`, so 0 arms it. I'll change it to `> 0`. Tests should check that a value of 0 leaves the form's timer unset, that a positive value sets it, and that a concurrent caller returns once the install finishes.